DataManager has a public Clear method that drops every loaded table, but the game boots once per process and keeps its tables for good. Only tests need tables to start empty. That reset should live in the test harness, not in the game's data API.

Today DataManager caches each table in its static tables dictionary on first load. Clear empties that dictionary so the next getter reloads. Its callers appear to be the test setups: DataTablesTests, StartTests and TestWorld.StartGame. Those tests simulate a fresh process. TestWorld already has FreshStatics, which empties a type's static collections by reflection and sets named fields to null. I'll make FreshStatics public and call it on DataManager in place of Clear. Because tables is a static collection, it is emptied just as Clear did. That is better than keeping a method whose only purpose is testing.

After that I delete Clear and change the class summary so it no longer says tables are kept "until Clear". I still need to search the project for any other Clear callers. A test should confirm that after a reset, DataTablesTests' getters load the files again from the new Resources.Root.